When a folder is expanded into a large list of entries, the progress window fills the drive explorer tree from a background worker, and that worker creates and inserts the tree nodes and their images itself, off the UI thread. This can corrupt the tree or fail unpredictably. When something does go wrong, such as a month entry whose name is not a number, the failure is silently lost. The tree should be filled safely, with the same child order as today and a moving progress bar. Any failure should be written to the application's error log.

Today the DoWork loop walks `l`, sets `myprogress = i`, and builds a `Node` for each entry. It picks the month name or the plain name, assigns one of images 12, 13 or 14 from `frmMain.myForm.imageListTreeView`, and sets the check state and a `myNode` tag. It then inserts the node into `CurrentNode.Nodes` at a position that depends on `FileReference`. All of this runs on the worker thread. `RunWorkerCompleted` runs on the UI thread and calls `treeFolder.EndUpdate()`, then sets `IsComplete` before closing. It never looks at `e.Error`.

The cause is plain. Nodes belong to a tree owned by the UI thread, and so do the images they take from the form's image list, yet the worker creates them and changes the child collection directly. The second problem follows from the first. If anything in the loop throws, `RunWorkerCompleted` still just ends the update and closes. The exception disappears, and the user is left with a half-filled folder and no explanation. The month branch can throw on purpose, because `Convert.ToInt32` fails on a name that is not a number.

I will keep the loop on the worker and wrap each entry's work in `frmMain.myForm.Invoke`. The loop body keeps its current logic, including the ordering rules for 123, 666, the root directory and 888. One alternative is to build every node on the worker and marshal a single bulk insert. That still touches UI-owned images and nodes off-thread. Another is to run the whole loop inside one Invoke, but then the progress bar would freeze until the end. Marshalling one entry at a time keeps the progress moving between entries. `myprogress` stays on the worker side, before the Invoke.

Because `Invoke` is synchronous, the delegate's use of the loop variable `i` is safe. The worker waits for each entry to finish before incrementing. Order is preserved exactly as before, and the insert positions still depend on earlier inserts. `Invoke` rethrows an exception raised inside the delegate on the calling thread. A bad month name will therefore end DoWork, and the BackgroundWorker will hand the exception to `RunWorkerCompleted` through `e.Error`. Nodes added before the failing entry stay in the tree. I think that is acceptable, and I will say so in a comment rather than try to roll back.

In `RunWorkerCompleted`, after `EndUpdate`, I will log `e.Error.ToString()` through `frmMain.myForm.logMessages.CreateMessage` with `Logg.LogMessageType.Error` when it is non-null. This goes before `IsComplete = true`, so the dialog still closes normally even on failure, and the existing rule that `IsComplete` is set before `Close` is left untouched. I should also update the constructor comment so it says nodes are added on the UI thread. The `BeginUpdate` that pairs with `EndUpdate` probably happens before the worker starts, and I need to confirm it does not conflict with per-entry Invokes.

A test should pin down a few things. Children must come out in the same order as before for a mix of 123, 666, root-directory, 888 and ordinary references. Entries with children must still get a placeholder child. A list with a non-numeric month name must log one error, keep the nodes added before it, and still close the dialog. It is also worth checking that no cross-thread exception appears while a long list is being filled.